Opening the configurator window with a manager that has no topics yet, meaning no root nodes and nothing selected, crashes. The window should open in that case with an untitled group box and the normal cursor rather than throwing. That way a host can show the window before its topics have loaded.

The form's property-change handler, in its "SelectedNode" case, sets groupBox1.Text straight from Manager.SelectedNode.Text. The old comment already says this throws when SelectedNode is null, and the default manager always returns null. So any host whose RootNodes list is still empty fails during this update when the form opens. Probably the wait cursor is then never lifted either. The simplest fix is a null check at that point, setting the title to an empty string when nothing is selected. I prefer that to forcing the manager to always pick some node, because a manager with no root nodes has no node it could pick.

For the test, I want a small manager subclass that overrides RootNodes to return an empty BindingList<TreeNode> and leaves SelectedNode at its default. The test shows a FormConfigurator on a UI thread. It then asserts that the group box text is "" and that the form's cursor is Cursors.Default. That covers both the missing crash and the lifted wait cursor. I should still check whether other handlers dereference SelectedNode without a guard.